The store tests and the game pack tests each carry their own private helper for making a named child GameObject with an optional parent and active flag. The shared mini-game frame helper already does nearly the same job, but it fails when given no parent, which is why the copies exist. I want these tests to build their object trees through the one shared helper, including root objects made with no parent. That way the tests stop keeping their own copies that can drift apart, and fixtures across test files are built the same way.

Today StoreTests has a static Go(parent, name, active = true) helper. It creates a plain GameObject, parents it to the given object with worldPositionStays false only when the parent is not null, sets it active or inactive, and returns it. Add<T> and Adds<T> are built on it, and so is nearly every fixture in the file: BuildStore, the lobby setup, the avatar rig, and the GameSelection scene registration with its circle menu slots and timer. GamePackTests holds a copy of the same helper, word for word. MiniGameFrame.Child already has the same signature and the same job. It differs in two ways: it creates the object with a RectTransform, and it calls SetParent on the parent without checking for null.

That missing null check is the real reason the duplicates exist. Several call sites pass null on purpose to get a root object that starts inactive, such as "BuyPopup" and "CircleMenu" here and "BuyWindow", "OpenBuyWindow" and "MyWagon" in GamePackTests. They need to be built fully before anything on them wakes up. If I point those calls at MiniGameFrame.Child as it stands, it dereferences null. So the shared helper gets the same guard that Go had, and SetParent runs only when a parent is given. For every caller that passes a real parent, this changes nothing.

I could do the reverse and move Go into a shared test utility, leaving MiniGameFrame.Child alone. But that still leaves two helpers doing almost the same thing, one of them in production code. Widening the one that already exists is smaller and leaves a single place to keep correct. After that I delete Go from both test files, have Add<T> call MiniGameFrame.Child, and replace each Go call with a direct call, including the nested ones like the Slot/Holder loop and Panel/Popup.

The change I need to watch is the RectTransform. Objects that used to get a plain Transform now get a RectTransform. Most fixtures only read .transform, call GetChild or Find, or add behaviours, and a RectTransform should suit all of those. The delicate spots are Add<RectTransform>(a, "Name") in StoreTests and Add<RectTransform>(a.gameObject, "NameUI") in GamePackTests. There the child already has a RectTransform before AddComponent runs. I still need to check what AddComponent<RectTransform> does in that case in this engine: whether it returns the existing component, returns null, or throws. If it does anything other than hand back a usable RectTransform, those two sites should take the existing one from the child instead. Code that hides behind SetActive(false) until setup is done, like topBar and the BuyPopup, is not affected because the active flag is handled the same way.

Nothing outside the two test files and the helper should need to change. It is probably still worth searching for other callers of MiniGameFrame.Child, to confirm that none of them relied on a null parent throwing. That seems unlikely, since a NullReferenceException is not a useful contract.

For tests, the existing store and game pack suites should pass unchanged, and that is the main check that the swap keeps behaviour the same. It would be good to add a test that MiniGameFrame.Child with a null parent returns a root object with the right name, no parent and the right active state. A second test should check that with a parent it is attached as a child and its local transform is not disturbed.